Saved compliance reports cannot tell a built-in report apart from one an operator built. Today the system ID is a plain integer, and the "is null" flags for the system ID and the search XML are stored fields that can drift from the real values. Operator-built reports need a real empty system ID, and the null checks should always match the data.

In ComplianceSavedSearch, ComplianceSavedSearchSystemID is a non-nullable int. IsComplianceSavedSearchSystemIDNull and IsSearchXMLNull are independent settable properties that nothing ties to the values they describe. So a report an operator builds carries some integer system ID, and whether it reads as null depends on whoever last set the flag. I'll persist a nullable ComplianceSavedSearchSystemIDNullable and keep ComplianceSavedSearchSystemID as a non-persistent wrapper that reads 0 for null, so existing callers still compile. The two Is...Null properties become non-persistent getters derived from the nullable ID and from SearchXML. I'm not making the original property nullable, which is what the folder class does for its own system ID, because that would break every int consumer of the saved search.

Edge cases: the wrapper setter always writes a value, so code that assigns 0 stores 0, not null. Queries have to filter on the persisted property. GetAllBySystemID needs switching, because the wrapper is non-persistent and should not go into a LINQ query. Also check for any caller that still assigns to the Is...Null flags. A test should show that a new operator report reports IsComplianceSavedSearchSystemIDNull true and a system ID of 0, and that GetAllBySystemID still finds built-in reports.